In the Mercury SA test service, unticking the option that swaps in the abort variant of the step-humidity segment always adds a new plain MercuryStepHumiditySegment after the isothermal segment. Unticking it repeatedly keeps adding duplicates. It should only replace an abort segment that actually exists, so the procedure stays correct.

Today, in the untick branch, the code finds the abort segment with a null check (x != null) and removes it only if it is there. The insertion sits outside that check, though. It looks up the first IsoThermalSegment and inserts a fresh MercuryStepHumiditySegment right after it every time the branch runs. When no abort segment is present, for example after an earlier untick, another step segment gets inserted, and the procedure fills up with duplicates. The TMA service has the same flaw, and I'm fixing it there in the same way.

The smallest fix is to move the lookup and the insert inside the `if (x != null)` block, so they amount to replacing the segment that was removed. I could instead check whether a plain step segment already exists, but that adds a second source of truth. Tying the insert to the removal keeps the behaviour symmetric with ticking. A test should tick and then untick, and confirm exactly one step segment sits right after the isothermal segment. It should then untick again and confirm the segment count doesn't change.